The meta-game service code has explicit casts that do nothing. JSON field reads are cast to string, and a `SelfUser` is cast to `User` before resolving a promise. Sibling services have the same pattern. These casts clutter the Facebook login and profile-update paths and raise redundant-cast warnings. I want them gone so the code reads plainly, with no change in behaviour.

In `LoginWithFacebook`, every string field read from the Facebook JSON is written with a `(string)` cast. That covers email, id, first and last name, birthday and access token, plus the location's id and name. The casts are probably redundant because the JSON node type appears to convert implicitly to string. Dropping them only works if that conversion is implicit and not explicit-only, so I need to confirm that before relying on it. If it is implicit, the same operator still runs, and a missing key such as an absent birthday behaves exactly as before. I leave the `gender` line alone: it goes through `AsString` and a null check, not a cast.

In the profile-update callback, `promise.Resolve((User)myself)` is a plain upcast, assuming `SelfUser` derives from `User`, so passing `myself` straight in is enough. The same cleanup belongs in the ads code, where `DataCache.GetValue(NbGamesCountKey, 0)` already yields an int, and in the shop's starting-inventory read. A build with no new errors and unchanged Facebook-login field values is the real check. A test should assert that missing optional fields still come through as null.